Typing non-numeric text into the calibration interval combo box makes the handler throw an exception instead of simply leaving the setting alone. Unparseable input should be ignored quietly, and a negative number should keep being stored as its absolute value.

Right now the handler calls int.Parse on comboBoxCalibrationInterval.EditValue.ToString() and wraps the result in Math.Abs. Any text that is not an integer, such as letters or a stray symbol, makes int.Parse throw from inside a UI event, and even the comment here admits it. What I want is a quiet no-op for unparseable text. I'll switch to int.TryParse and return early on failure, because the method already uses early returns for its other guard cases. I'll keep Math.Abs on the parsed value so that -30 is still stored as 30, and update the comment to match.

After parsing, nothing changes. The comparison against ConfigurationRow.CalibrationInterval still uses the absolute value, so -30 when 30 is stored still counts as unchanged. The QuaveNor handler has the same parse and is being moved to TryParse as well. A test should check that non-numeric text leaves the row untouched without throwing, that a negative value is stored as its absolute value, and that a valid new number is still written.